In the attacking enemy script, the frame counter for the shooting animation state is a field named `temp`. That name says nothing about what it tracks, so anyone reading the wait/shoot logic has to trace it to learn that it counts shooting frames. The field should get a descriptive name with no change in behaviour, in line with the similar renames going through the rest of the project.

Right now the integer field `temp` is incremented on every frame that the animator is in `current_state_name` while it is `<= max_shooting_allowed`. Once it passes that, the code picks a new `temp_pos` from a random offset around `cam_transform`, clears `wait_for_anim_start`, and resets the counter to 0. The comment above that block already explains that it counts frames spent in the shooting state. So the variable's purpose is clear from the comment but not from its name. I'll rename it to `shooting_frames` and update the comment to match, leaving the comparison, the increment and the reset exactly as they are.

This is a pure rename. The boundary behaviour stays the same: the counter still climbs past `max_shooting_allowed` before resetting, as the comment describes. I'm not adding a local variable or restructuring the branch, because the counter has to persist across frames as a field. I should search this class for any other uses of `temp`. That also matters because the name is common and other methods might declare locals with the same name, which the rename must not touch. A test, if one exists, would only need to confirm that the number of frames before the reset is unchanged.